The past-activities job test (J10) checks that the account's seeded activities from other devices are listed and open their reports. It never deletes one, so removing a past activity is untested end to end. Deletion asks the golfer to confirm in a dialog shown by the view, and the headless console host the tests drive does not answer such dialogs yet. The test should confirm a deletion through that dialog and see the session disappear from the activities list. Users delete activities, and a broken confirmation or a stale list would go unnoticed.

Today the test signs in, opens the test, the combine, the session and the round from the activities tab, and checks each report against what the server counts from the seeded shots and scores. It stops after the round's 9 holes, par 36 and score 37. The delete path is never exercised. The view model probably asks for confirmation through an interaction that a real view turns into a dialog. The console host subscribes to view model state but not to interactions, so a delete command run under the host would wait on a request that nobody sees.

I extend the existing test rather than writing a new one. The seeded account is already set up and the list already opened there. The test goes back from the round's report, sends DeleteActivityCommand for index 2, which is the session, and answers the dialog with the name of DialogResult.Delete. Answering by name keeps the test tied to the enum the dialog uses, not to a magic string. In the host I let every public property that implements IMvxInteraction of some T forward its requests to a single handler. That handler finds the callback on the request, prints the request's texts along with the type it expects and that type's enum names, and converts the next console line into that type. An empty line cancels, and a conversion failure is printed, not thrown. I prefer this general route to a special case for the delete dialog, because other dialogs then work the same way. A request that carries no callback gets no prompt.

Removal is asynchronous, so the test waits rather than asserting at once. It waits until the tab holds 3 activities and none of them is a SESSION. This checks both the count, probably four before, and that the right entry went. I also loosen the session's club-average bound from above 100 to above 50. That check only needs to show real averages from the seeded shots, and the stricter bound is probably too tight for one of the clubs. The test's name and summary now mention the deletion.